Several small enums in the inventory domain model, among them BarcodeType and ContextMenu.ContextMenuType, are written over several lines with one member per line. That makes these files longer and noisier than they need to be. Short enums should read compactly on a single line, matching how this style is being applied elsewhere in the codebase, with no change in behaviour.

Right now BarcodeType (Barcode1, Barcode2) and the nested ContextMenu.ContextMenuType (Item, Customer, Vendor) each take five or six lines for two or three members. Nothing about them needs that room. I want each one on a single line, with the members in the same order and no explicit values. Then the numeric values stay the same, so anything that stores or compares them as integers is unaffected. The same pass collapses ReplicationType in the replication code. I'm only touching formatting, not renaming or reordering anything.

I'm leaving larger enums, and any with attributes or comments per member, multi-line, because folding those would hurt readability. No callers need to change. GetAvailableNodes still takes ContextMenuType exactly as before. A test adds little here. A successful build and the existing tests passing are enough to confirm the members and their order are unchanged.